The XML serialization helper in FileHelper only writes and reads plain XML. Large project files take a lot of disk space, and we want an option to save them gzip-compressed. Version reading and deserialization should then work on either kind of file without callers needing to know which one it is.

The helper also still logs through the old logger instead of ConetLog. Existing callers use alternate enum names and an out-parameter style of Deserialize that this class does not yet offer. The goal is to bring these into line so that code written against those names compiles and behaves the same.

Right now `Serialize` handles Xml and ProtectedXml by writing through an `XmlWriter` into a `FileStream`. It then reopens the result as an `XmlDocument` to stamp the file and tool versions, and saves it with `document.Save(filePath)`. There are two read paths. The version reader calls `document.Load(filePath)` directly. `Deserialize` opens a `FileStream` with `FileShare.None` and hands it to `DataContractSerializer.ReadObject`. Every one of these assumes the bytes on disk are plain XML, so a compressed file cannot be read anywhere.

I want compression to be a final step of writing and the very first step of reading, so that none of the XML logic in between has to change. On the write side, I add a new format value that shares the Xml/ProtectedXml case. The XML is produced exactly as it is today, with versions inserted by the `XmlDocument`. After `document.Save`, I read the finished bytes back and overwrite the file through a `GZipStream`.

One existing condition needs care. The early `return true` fires when both versions are null and the format is not ProtectedXml. If the new format went down that path, it would leave an uncompressed file behind, so that condition must also exclude it. Another option is streaming the `XmlWriter` straight into a `GZipStream`. I don't choose it, because the version stamping reloads the file as a document, and I'd have to redo all of that in memory.

On the read side, I add a private `OpenXml` helper. It opens the file with `FileShare.Read` and checks the first two bytes for the gzip magic 0x1F 0x8B. It then rewinds to position 0 and returns either the raw stream or a decompressing `GZipStream`, which closes the file when it is disposed. Both the version reader and `Deserialize` use it. Detecting gzip from the content, rather than trusting the format argument, means a compressed file still reads correctly when a caller passes Xml. It also means an empty or one-byte file just falls through as plain XML and fails in the parser, as it does today. `Deserialize` must accept the new format in its XML branch too. I leave the ProtectedXml pre-check inside that branch as it is.

The remaining work is mostly renaming. Every `SolriroLog.Print` becomes `ConetLog.Print`, with the same level, type, message and frame depth of 2. I add enum aliases so that callers' names map onto existing values: `HashFileCheckOk`/`HashFileIllegal`/`HashFileEmpty`, `None`/`NONE` for Success, `HashVerificationError` for DetectionProtected, and `Normal` for Xml. Aliases keep comparisons working, but `ToString()` on an aliased value may give either name, which is probably acceptable here. I also add `FileVersionError` and `UnknowFileDataFormat` at the end of `DeserializeErrors`, so no existing value shifts. Two `out` overloads of `Deserialize` set the result to null and forward to the `ref` version with an empty string for its last argument.

A test should round-trip a sample object with both Normal and the gzip format. It should assert that the first byte is 0x1F only for gzip, and that the version reader returns the stamped version from both files. It should also check that deserializing reports `None` with the data intact and returns `MajorFileVersionNewMismatch` when the check version's major is lower. Finally, a truncated XML file should still produce `DeserializeException`.